Running a tool that isn't installed or can't be launched makes the process runner throw a Win32Exception out of RunAsync. Callers have to catch that separately from ordinary failures. They want a missing or unlaunchable tool reported the same way as any other failure, as -1, so they only need to check the exit code.

Right now RunAsync builds the ProcessStartInfo, copies in any environment overrides, checks for cancellation, and then calls Process.Start(start) with a null-forgiving operator. When the executable can't be found or launched, that call throws System.ComponentModel.Win32Exception. The exception goes straight out to the caller, even though the doc comment describes the method as one that hands back an exit code. I'll create the Process with StartInfo set and call Start inside a try block. I'll catch only Win32Exception and return -1 from it. Catching everything would hide real bugs, such as a bad StartInfo. The cancellation check before the start stays as it is, so a cancelled token still throws. The output pumps are never set up when the start fails.

The class doc comment needs to mention the -1. The existing test that expected a Win32Exception for "tordatia-no-such-tool" becomes a test that the missing tool yields exactly -1. A real tool could also exit with -1, so callers probably can't tell the two cases apart; that is acceptable here.